The client WinForms files carry unused using directives. In this form they include the SDK Exceptions and Source namespaces and the address Models namespace. This clutter hides what each file really depends on and adds analyzer noise. Remove the unused imports without changing any behavior.

This form imports NORDABEX.UMS.SDK.Exceptions, NORDABEX.UMS.SDK.Source and NORDABEX.UMS.Client.Common.Models.Common.Address. As far as I can tell, nothing in the form resolves a type through them. The address view model and window namespaces stay because the address editing probably goes through those. The same pattern repeats across many client files, covering forms, view models and control panels. So this is a cleanup pass over the using blocks, not a fix to logic.

I am deleting only the directives I believe are unused. I am not reordering or sorting the rest, to keep the change small and easy to review. The risk is extension methods or a type name that only one dropped namespace supplies. C# would report that as a missing type or method at compile time, so a full solution build is the check. If the build passes, every name in the form still resolves. No new test is needed beyond the existing suite still passing.